When a column or row title is resized, the TitlesResize event can't tell the handler which kind it was. Row and Column in TitlesResizeType both have the value 0, so every resize looks the same. Handlers that must react differently to row and column resizing need the two to be distinct at run time, and the tests should show that a column resize is reported as a column.

The TitlesResizeType enum gives Row and Column the same value, 0. A comment on the enum even says they can't be told apart. So whatever type value the engine passes into Fire_TitlesResize, a handler reading e.TitleType only ever sees one member. When the runtime formats that value, it probably picks Row. The fix is to give Column its own value, 1, keep Row at 0, and drop the comment, since it will no longer be true. Remapping values in the event-raising code would be the wrong place: the enum itself is what collapses the two.

The existing test fires TitlesResize once with a null grid, which should be filtered out. It then fires once with a real grid and type 0, and only checks the index, size and whether the grid is set. I'll change the second call to pass type 1 for a column. I'll also add e.TitleType to the recorded string, so the assertion pins "Column" and would fail if both members collapsed again. The null-grid case should still produce nothing. Any code that compares against Column, or stores the numeric value, probably needs a look, because its meaning shifts from 0 to 1.